Tests cannot set up a gameplay run with chosen GameManager settings, such as coin frequency or reverse-vehicle frequency, before the scene starts. They also cannot easily get at the manager afterwards. Road pooling and two-way traffic tests need both, so they can run and stay deterministic.

Right now the test base's StartRun loads Scenes.Gameplay and runs the engine for the given seconds, and that is all. There is no moment between load and the first frames where a test can change GameManager fields. Setting them after Engine.Run is too late, because the first paths, coins and vehicles are probably already made with the defaults. The new road tests need freeRideCoinFrequency and reverseVehicleFrequency fixed up front.

I'll keep the seconds parameter first and add a params list of field/value pairs. Each pair is written onto GameManager.Instance through the existing reflection Set helper, right after LoadScene and before Run. This assumes the instance exists once the scene loads. StartRun then returns the instance, so tests can call CreateVehicle or read pool lists with Field. Callers that pass nothing behave as before. A wrong field name should fail loudly in Set, which still needs a check.